The RL78G1F comparator (RL78G1F_COMPPGA) accepts an internal reference value for comparator 0, but the macro report does not list what was entered. A user who sets that value to 30 should find a "Comparator0 Reference voltage" row in the CSV report giving "30%" and the actual value (29.4). Without that row, the report does not match the generated configuration.

The text-changed handler for the comparator 0 internal reference box only calls RefreshRefVoltage0ActualValue when chkInternalVol0 is checked. That updates the actual-value label on screen. It never passes the edit to the TextBoxManager's RangeChecker, which probably validates the text and stores it as the value that saving and reporting read. So the label shows the right figure, but the saved module and the report probably miss it. The fix is to call RangeChecker.RangeTextBox_TextChanged first inside the same branch and then refresh the label. I could instead hook the range checker to the box as a second handler, but one handler keeps a fixed order: validate, then recompute. Whether the range checker should also run while chkInternalVol0 is off still needs a look.

The test should go through the real UI path. It creates a project, hosts the module on a form, selects rdoUsed and checks chkComparator0, and types "30" into txtInterReferValue0. It then saves and writes the CSV macro report. It asserts that the exact line ",,,Comparator0 Reference voltage,30%Actual value: 29.4" appears. The test never checks chkInternalVol0, so it probably relies on that box being checked by default, and that is worth confirming.